In the 3-D view, right-clicking a target in the tree never offers Tar Delete or Add Lease Line, even for users allowed to adjust targets or add hard lines. Both items should appear whenever their companion items, Adjust Target and Add Hard Line, appear.

The menu setup sets mnuAdjustTarget.Visible and mnuAddHardLine.Visible from the row's kind and the user's rights. It then copies those into mnuTarDelete and mnuAddLeaseLine by reading the Visible property back. On a ToolStripItem, the Visible getter only reports true when the item is actually on screen, which requires its owning menu to be showing. This setup probably runs before the context menu opens, so the read returns False and the two items are always hidden. Available returns the state that was just set, whether or not the menu is open. Reading Available keeps each pair tied together in one place. Repeating the isField and User conditions would also work, but it duplicates logic that could drift apart.

The hiding side still holds: when Adjust Target or Add Hard Line is set hidden, its partner follows. The test should right-click a target's box in the tree and check that mnuTarDelete.Available and mnuAddLeaseLine.Available are both true. It should check Available rather than Visible, for the same reason the fix does. It should then delete through the menu.